When an admin edits another user's password in this dialog, the app also overwrites the logged-in user's stored password and the static Pwd with the new value. That breaks the current session's credentials. Only update them when the edited user is the logged-in one. The dialog should also report success to its caller.

ModShowLogUser sends the edit through CmdManager.AdminEdit for the user in this dialog (_LoginUser). After sending, it always assigns txtUserPwd.Text to Pwd and to DevManager.Demos[_DemoIP].Device.LoginedUser.UserPwd. That is right only when the edited user is the logged-in user. When an admin edits someone else, the local session ends up holding a password that is not its own. The fix is to compare LoginedUser.UserId with _LoginUser.UserId and update the cached credentials only when they match. As before, the update happens when the command is sent, not when the device replies, and I update the doc comment to say so.

I also replace Close() with setting DialogResult = true, which closes the window too. Callers can then tell a saved edit from a cancel and probably refresh the user list. Any callers that use Show instead of ShowDialog need a look. Tests should confirm that editing another user leaves Pwd and LoginedUser.UserPwd unchanged, that editing self updates both, and that DialogResult is true afterward.